When two fast cars crash a second time before the bump from their first crash has landed, they end up stuck in the air instead of settling back on the ground. After a battle between fast cars, both cars should come to rest at their normal ground height, as they do after a single crash.

Today, every time the crash resolves in CarCrashHandler, it starts a kinematicUpForce coroutine on each car container. It passes the container's current position.y as the height to return to. If the cars meet again while still bumped up, the new coroutine takes that raised height as its floor and lands the car there. The older coroutine may also still be running and fighting it. So a quick repeat crash leaves the cars floating.

I could record the ground height once, but the simplest fix is to add a bumping flag. A crash that happens while a bump is in flight starts no new bump. The flag is cleared when the coroutine clamps the car back to its original height and ends. The test should set up two sides with six turbo bricks each, so the cars re-collide mid-bump. It then runs the battle to the end plus a short wait and checks that both containers sit at y = -3.5 with no errors logged.